Category detection from a file's extension still returns the old category names, Videos and Other. The category set now uses Video and General. The mapping, its summary comment and the settings keys should all use the new names, so that downloads are sorted and saved under the right category.

FromFileName lower-cases the extension from Path.GetExtension and checks it against the document, music, video and program sets. A video extension returns DownloadCategory.Videos. Anything unmatched, including a name with no extension, returns DownloadCategory.Other. The enum now uses Video and General instead, so I rename those two returns. I don't add any aliasing, because the settings keys are the enum names and should follow the enum. The summary comment's example, "Movie.MKV" giving ".mkv", should now end in Video, and the no-extension case should end in General.

The AppSettings doc comment, which names "Videos" as an example key, needs the same rename. Persisted CategoryPaths that still use "Videos" will probably stop matching and fall back to DefaultSavePath, and that still needs a look. A test should pin down each category, checking that upper-case extensions such as "Movie.MKV" and "backup.7Z" match and that "README" maps to General.